Deleting an album in the phone file system runs the same cleanup steps twice over: once when the album was never uploaded, and once after the remote photoset deletion succeeds. The two copies can drift apart. Both paths should share one definition of "album deleted" so their behaviour stays identical.

In DeleteDirectoryTransaction I look up the album in _albumsCache. If _newAlbums.Remove succeeds, the album only exists locally, so I remove the path from the cache, call Refresh(String.Empty, true, true), end the transaction with true and return. Otherwise I call DeletePhotosetAsync, and on a null Error the callback repeats those same three statements. The error branch does something else, and I leave it alone.

I want to capture the three steps once, as a local Action closed over path and transaction, and call it from both places. A private method would need both values passed in and would pull a detail that only matters here out to class level. The lambda keeps it local, and the async callback captures it the same way it already captures path. Order matters: cache removal, then refresh, then ending the transaction. The early return after the local-only case has to stay. The behaviour should not change, so tests for deleting a new album and a remote album should pass unchanged.